When a headset is plugged in, the host is told about it right away, but a command it sends in response, such as Ringing, SetOffHook, SetHold or Mute on the new device id, can be silently ignored. This happens because the device's call control may not be ready yet. A host that reacts to the attached callback, for example by ringing a device that has just come back, should have that command reach the headset. The device should only be announced once commands for it will work.

Today the device-setup path adds the device's state to connectedDevicesStates and then calls SetupEcc without waiting for it. SetupEcc is async void, so the IMultiCallControl lands in easyCallControls whenever its creation finishes. The code then goes on and, probably a little later in the same flow, tells the host about the device. If the host calls a command from inside that callback, getEasyCallControl can return null, and the command skips its action with no error. The ConnectionRemoved handler also reads easyCallControl once, right after the call, and has to cope with it being null.

The direct fix is to make SetupEcc return a Task and await it at the call site, which is already an async context because it uses await. Then the control is stored before the host hears of the device. Another option is to retry or queue commands in getEasyCallControl until the control appears. That spreads timing logic across every command, and the host is still told about a device it cannot drive. Awaiting keeps the ordering in one place. It also means an exception thrown in SetupEcc now reaches the awaiting code instead of escaping an async void method, which is worth checking there. The doc comments on easyCallControls and getEasyCallControl, and the inline comments at the call site, need rewording. The null return is still valid for unknown ids, so the null checks stay.

A test should plug a headset back in, call Ringing from within the attached callback, and expect the headset to show ring=1. It should also check that the device comes back with a higher id than before, and that turning ringing off returns callLock to none.